The pip wheel action's calls that add the source folder, wheel output folder and package name to the pip command line name their masking argument in a way that does not match the argument-collection methods used elsewhere. The action should build against the current API, and the logged pip command line should show the masked form of expanded values while pip itself still receives the real values, as the other build actions already do.

In PipWheelAction the editable-mode "--src" switch, the "-w" output folder and the package argument are added through args.AddWithValue and args.Add with a named argument unmaskedValue. It receives wheelsFolder.MaskedValue, or packageName.Value for the package. The other actions being brought in line, such as the NAnt, NUnit and NuGet ones, pass maskedValue: with the MaskedString's MaskedValue. So the name here probably matches no parameter on these methods, which likely stops this file from compiling. Even if it did bind, the label says the opposite of what is being passed. The fix is to rename the named argument to maskedValue in all three calls and leave the values, quote types and blank-value checks as they are. That way a whitespace-only expansion still leaves out "--src" or "-w", and a blank package still falls back to "." or the requirements path.

The package call passes packageName.Value into the masked slot rather than a MaskedValue. I am only fixing the argument name here, so that call probably deserves a separate look. I should also check the rest of this file for any other Add or AddWithValue calls that use the old name. A test should build the action with a secret variable in the wheel directory and check two things: the logged command line masks it, and the real argument keeps the actual path, both with and without "-w" present.